The payment-order export is getting new bank formats (Gemini foreign, VUB SDF, MultiCash CZ/SK), and the shared routine that transliterates text and strips diacritics needs an extra option for them. The existing XML payment export calls that routine in several ways today: some calls pass nothing beyond the text, and some name the second argument. Those calls must keep producing exactly the same company name, addresses, creditor name, remittance text and bank name as now, whatever the routine's new default is. Banks reject files whose characters change unexpectedly, so these outputs must not shift.

The XML payment builder sends several free-text values through the same cleaning path. It first calls `CALLAZA_m_OcistiRetazecPreXML` and then recodes the result with `CALLAZA_m_PrekodujRetazec`. The values are the company name, two company address lines, the creditor `CardName`, the remark `Pozn`, and the debtor bank name taken from `callaza_l_htBankInfo["bankname"]`. The calls do not agree with each other. The company name and address calls pass the second parameter by name as `CC: ""`. The creditor, remark and bank-name calls pass only the string and rely on whatever defaults the routine declares.

The recoding routine is getting a third, boolean parameter so the new fixed-length text formats can ask for different handling. Once that happens, every call that leans on defaults is exposed. If the new parameter's default does not match what XML needs, or if the parameter list is reshaped so the named `CC:` argument ends up pointing somewhere else, the XML output could change without any compile error. I don't want this file's behaviour to depend on defaults chosen for other formats.

So I'm making every call here explicit: an empty string for the second argument and `false` for the new flag. `false` is probably the value that keeps today's plain diacritic-stripping, but I still need to confirm that against the routine's body before I rely on it. I'm also dropping the `CC:` named form in favour of positional arguments, so all six call sites read the same. Another option was to leave these calls alone and give the new parameter a default that reproduces current behaviour. That works for now, but it leaves a trap for whoever later changes the default for a new bank. The TXT exporter in the sibling file is getting the same `"", false` treatment on its `CardName` and `Pozn` lines, so the whole module ends up with a single call style.

I'm not touching the order of operations. For the company name, recoding happens before the pad-and-truncate to `callaza_l_iLenghtName`. For the address lines, it happens after truncation to `callaza_l_iLenghtAdress`. For `CardName` and the bank name, it happens after truncation to `callaza_l_iLenghtWholeName`. That mismatch might deserve its own look, because recoding could in principle change the length. Mixing it into this change would alter output, though, and that is exactly what this change must avoid. The remark is still recoded before the empty check, so a `Pozn` that is blank, or becomes empty after cleaning, still skips the `<RmtInf>` block.

Beyond these call sites, the routine's declaration and every other caller in the project need a look, because any call left on defaults could behave differently afterwards. The sibling file also gains a `DataTable` alias to `System.Data.DataTable`. It imports `SAPbouiCOM`, so the new partial-class code presumably makes the bare name ambiguous there. Other files of the same class that import both namespaces may need the same alias.

A test should build the XML for a company, partner and bank whose names, addresses and remarks contain Slovak and Czech diacritics. It should then compare the `<Nm>`, address and `<RmtInf>` content byte for byte with output produced before the routine gained its new parameter. It should also check that an empty remark still leaves out `<RmtInf>`. Finally, it should check that a name longer than the limit is still cut at the same point as before.